The final score runs the summed totals through single-precision float before applying the difficulty factor. This can cost precision and gives slightly wrong scores after truncation. Scores should use the factor's own precision, so the documented examples come out exactly: 900 on Normal, 1350 on Hard.

Both CalculateTotalScore and CalculateTotalScoreLastDay add up BrainsCollectedTotal, CashCollectedTotal, KilledEnemiesTotal and the day bonus (CurrentDay, or CurrentDay - 1, times Level.MaxLandmines). Each casts that integer sum to float, multiplies by LevelDifficultyScoreFactor, and truncates to int. The explicit float cast rounds the sum to single precision before the multiply, whatever type the factor has. Float also cannot hold every integer exactly once totals pass 2^24. If the factor moves to a wider or exact type, which I probably need alongside this, the cast either narrows the operand or, with decimal, stops compiling.

I'm dropping the cast rather than swapping in a different one, such as double. That way normal numeric promotion follows the factor's declared type and the type isn't hardcoded a second time. The definition of LevelDifficultyScoreFactor still needs a look. The int truncation stays, as the comments describe. A test should check that the 900 example yields 900 on Normal and 1350 on Hard. It should also cover a factor that float can't represent exactly, and check that the last-day score on day 1 adds no day bonus.